If a UI flash effect is told to flash at the alpha its element already has, the game freezes and the next frames never complete. It should handle this case cleanly and keep running, because a frozen menu leaves the player stuck.

The freeze probably comes from how the effect works out its fade. It likely steps or waits until the element's alpha reaches the target. When the start and the target are the same, the step is zero or the exit condition never flips, so the update never returns. I want to check the effect's loop or coroutine and make the equal-alpha case end right away or become a no-op. The same goes for values that are only equal within float tolerance. I prefer that to forcing callers to avoid that alpha, since any caller can hit it.

To pin this down, I'll extend the menu test after the tapToPlay fade cycles. It adds the effect to the existing "swipe" object with alpha 1 and advances two frames. Because the bug is a hang rather than a wrong value, a plain call would block the whole suite. So I run Host.Frames on a task and assert that it finishes within 5000 ms, with a message naming the freeze. After that, the test goes on into the CROSS game as before.